When the scene dump prints a line for an object, it asks whether that object has a Collider once for the position note and again on every step up its parent chain. Ask only once per object. The printed output must stay exactly the same.

For each object, the code adds "at " plus the transform position when the object has a Collider. It then builds the name, and for such objects it prefixes every parent's name to give a full path. The loop condition calls g.GetComponent<Collider>() on every iteration. That answer never depends on p, so it is the same lookup repeated once per ancestor. The position check makes the same call once more. I'll store the result once in a bool, world, and use it in both places. Wrapping the loop in an if would also work. Putting the flag in the loop condition keeps the single-line form and reads the same as before.

Behaviour should not change. An object without a Collider prints only its own name and never reaches the loop body. An object with a Collider gets its position and its full slash-separated path. A root object with a Collider has a null parent, so it still prints only its name. Nothing else in this method needs touching.

A test should pin the output for a nested object with a Collider and for one without. The first should show the full path and the "at" position; the second, only the plain name.